Several review-sheet workflows misbehave, and the tests do not catch them.

- Text containing XML-special characters such as "&" or "<co>" must survive a save and reopen of a sheet unchanged.
- After double-clicking a list item to highlight it and then deleting it, a click in the remaining empty item must not fail.
- On closing an untitled sheet, answering Yes and then cancelling the name dialog must leave the sheet open and still marked as changed.
- Importing a zipped review that also contains folder entries, as archiving tools write them, must still work.

The regression tests should pin all four down.

The save/reopen test today only drops "lazy dog" into the sheet, saves it as "Mine" and checks that the reopened item text equals "lazy dog". Plain words like that never exercise escaping, so a sheet written as XML could break on "&" or "<" without any test noticing. I want to append " & <co>" straight into the item's RichTextBox before saving, and then expect "lazy dog & <co>" after reopening. The list label's Tag should stay "lazy dog", since only the body text changes. The save with this text probably brings up one more message box that needs "OK" before the name prompt. I still need to confirm which message that is, so the test answers it in the right order.

In the delete test, the item is currently deleted without first being highlighted from the list. I suspect the highlight state outlives the control it points at. So I double-click the list label through lblListItem_DoubleClick first, then delete. After that I send a left MouseDown to the remaining empty item via lrtfMid_MouseDown, which should simply not throw. Reaching into handlers by name matches how the rest of this file drives the UI.

For closing, the test only covers answering "No". The risky path is "Yes" followed by Cancel in TcReviewNameDlg. The save is abandoned, so the close should be too. I register a handler that clicks lbtnCancel when that dialog appears and answer "Yes". Then I assert that the sheet still has two controls and that lbolChanged is still true. The existing "No" close then follows unchanged.

For the zip import, the archive built with TcSharpZip holds only the sheet file. Real archives often carry directory entries, which an extractor may treat as files. I add an "Extras" directory to the zip with SharpZipLib's update API before the import runs, so the existing import assertions cover that case. Any product code these tests expose as failing will need its own fix; the tests define the expected behaviour.